The indicator only reacts to the player, so other allies coming near do not make it light up or point at them. It should respond to any ally within its radius, the same way other ally-aware objects such as the Ryuka generator are moving to, so the behaviour is consistent across the stage.

Right now IndicatorLogic attaches a PlayerListener in Awake with a radius of 2.0, and each Update it copies the listener's direction into its DirectionParameter and branches on listener.Positive. Because it listens for the player alone, it ignores other allies. The plan is to switch the field and the Attach call to AllyListener, which RyukaGenerateAction is also moving to. I'll keep the component rather than writing a custom proximity check here, because the listener already handles radius, direction and the positive state.

AllyListener exposes its direction as the property Direction rather than the lowercase field direction, so the Update line has to change with it. I'm assuming Positive keeps the same name and meaning. I still need to check that nothing else reads the indicator's listener by its old type. A test should check that an ally other than the player, placed within 2.0, sets Positive and points the indicator's direction at it, and that the player still triggers it.